Forced price levels on articles, menus and adjustment articles are set by writing straight to the ForcedPricelevelID property. Nothing tied to the business layer runs at that point. Assigning a forced price level should go through the business layer, the same way quantity is already set, so that whatever depends on a price-level change stays consistent.

Right now the code assigns the forced price level by writing to the property in three places. One is the article path, where a chosen destinationPricelevel is pushed onto selectedArticle before the display refreshes. The menu path does the same for selectedMenu. The third is the adjustment-article setup, which uses the till's DefaultPricelevelID when ForcePricelevel is on. That setup already calls SetQuantity(_bl, quantity) on the same object, so the business-layer setter pattern exists. The price level is the odd one out. A bare assignment can't reach _bl, so any recalculation or bookkeeping that needs the business layer probably can't happen there.

I'll use a SetForcedPricelevelID(_bl, id) method that matches SetQuantity rather than leave the property writable. I'll replace every write, including the menu code elsewhere that uses ConvertPricelevel and the transaction's price level. Other callers across the project still need a look. The ordering around the adjustment article also needs care: the price level is set before SetQuantity, and that order should stay. A test should check that a forced price level set through the new method still shows up on the article or menu and is reflected in its price.